The handler that snapshots a recurring trip's charges on first load is named Cc_OnInitialGetCharges1. The trailing "1" is unclear and reads like a leftover duplicate. It should carry a plain name that matches the other charge-control handlers, so the wiring is easier to read, with no change in behavior.

Right now the view subscribes cc_OnUpdatingChargesBegin, cc_OnUpdatingChargesEnd, cc_OnTotalChargeChange and Cc_OnInitialGetCharges1 to the ChargeControl's events. The last of these casts the sender's DataContext to SchTrip. When _recurringTripCopy is not null and its TripGUID matches the trip's, it keeps a field-by-field copy of the charges, so later edits to the live list do not change it. The "1" suffix adds no meaning and suggests a second handler might exist. I'm renaming the method to Cc_OnInitialGetCharges and updating the one subscription to match. I'm keeping the capital "Cc" rather than switching to the lowercase "cc_" prefix the other handlers use, because the rename should stay small.

Before renaming I need to search the project for any other Cc_OnInitialGetCharges method or other references to the old name. An existing method with the new name would clash, and a leftover reference would fail to compile. The method is private, so any references should be in this class, probably including any partial parts or XAML. Since this is a pure rename, a test only needs to confirm that the recurring copy is still taken on initial load.